The machine setup tool reports success for the exe and file download steps even when individual downloads fail. Each failure is logged, but the method still returns true, so whatever depends on those files carries on as if everything arrived. If any download in the batch fails, the step should report failure so the caller can notice and react. Failed items should still be logged, and the progress bar should still run to the end.

The exe download method and DownloadFiles are built the same way. Each loops over its list, builds a web URL with the current update number, downloads through a DownloadClient, advances a ProgressBar, and logs a debug message or an error depending on downloadClient.DownloadSuccessfull. After the loop both end with a hard-coded return true, so the bool return value carries no information. I'll keep a running flag that starts at true and AND it with DownloadSuccessfull after each item. I don't want to return early on the first failure. The loop logs every item, and finishing it means all failures get reported and the progress bar reaches 1 and is disposed as it does now.

With an empty list the flag stays true, which fits because nothing failed. Callers probably ignored the result or assumed true until now. I still need to check every call site so a false result leads to sensible handling and not a silently skipped step. In the same pass I'm fixing similar download-result handling elsewhere: the OpenVPN certificate install, and an error log that was missing its format argument. A test should mock one failing download among several and check that the method returns false, that every item is still attempted and logged, and that it returns true when all downloads succeed.